When the XML tree is rebuilt, it loses keyboard focus. A user navigating it with the keyboard then has to click back into the tree before continuing. If the tree had focus before the rebuild, it should still have it afterwards, without taking focus from other controls.

Before the rebuild, the code sets DBtrVw.Visible to False and puts the HideXMLTree label, sized and placed like the tree, over it. Refresh paints the cover before the long rebuild ties up the UI thread. At the end the label is hidden and the tree is shown again. Hiding a focused control moves focus elsewhere, and showing it again does not bring focus back. That is why the tree comes back unfocused.

I will record whether the tree has focus, using TreeHasFocus, before the Visible = False line. It has to come first, because hiding the tree moves focus away and a later check would always be false. After the tree is visible again, I call DBtrVw.Focus() only if it had focus before. I do not focus it unconditionally, because that would pull focus from whatever control started the rebuild, such as a search box. If an exception is thrown, the empty Catch skips the restore, just as it already leaves the cover label up. Tests should cover both cases: a focused tree is focused again after a rebuild, and a control that had focus elsewhere keeps it.